In the game scene, two admin entry points lead nowhere. The AI tester's window, which the tests controller's "AI WINDOW" opens, is never built, so the tester can only be driven from code. The cloud save window, which the admin buttons' "Cloud" opens, exists only where the social windows are built, not in the game scene where that button lives. Both windows should be present in the game scene and work through their own inputs and buttons. The admin tests should exercise them the way an admin would, instead of calling controller methods directly or through reflection.

Today the AI tester test sets the algorithm, games, iterations and custom level straight on AIControllerV2.Instance and then calls TestAllCustomLevels itself. It reaches TestsController's private GenerateAiResults through reflection. That proves the controllers work, but nothing shows that an admin in the game scene can reach either of them. As far as I can tell, the game scene never builds the AI window at all, so "AI WINDOW" has nothing to open. The cloud save window is built only inside the social windows' setup, which the game scene's popups probably don't include, so "Cloud" also has nothing to open there.

On the scene side, I'll pull the cloud window's construction out of the social windows' builder into its own public step. The game scene's popups can then call it too, without duplicating the save and load wiring. I'll give the admin components builder the popups transform as well as the managers. That lets it build the AI window over the managers' AIControllerV2: three inputs that call SetCountGames, SetIterations and SetCustomLevel on submit, a button for TestAllCustomLevels, a close button, and the controller's LabelOutMessageText pointed at the window's label. The scene setup's call to Components then has to pass popups.transform.

The alternative the code suggests is to keep setting the controller's fields in the test. That would leave the window untested, and the window is what is actually missing. So the AI test will open the window, type the three values with Game.Execute, and click the test button. It will also check that the label shows the tester's progress: the " Game 1/2 " text in LabelOutMessageText. For the results, I'll register "AI Results" on the debug window's "Other" tab with a delegate bound to GenerateAiResults, which is how the controller exposes it there. Then I'll go through the tab. A single click should only put "Generate Results" in the description, and the summary file must not exist yet. A double tap should write it. This covers the debug window's tap-then-confirm behaviour, so I'll drop the separate test that registered Money, Dell All and Edit Mode by hand. It duplicated ShareAdminButtons' registrations, and its scene reload in Dell All made it heavy. CheckDiffByRecipe then goes through AIControllerV2.Instance directly, since the local variable is gone.

The AI run writes its lines asynchronously. I'll keep the existing wait: polling up to 600 frames for the RecursiveBrutForce_1 file to reach two lines before reading it. The summary check stays as before: level 1 first, wins counted against CheckForUserWin's limit, and losses in the fifth field.

In the tools test, the JSON, list, webgl-load and random-generation checks only asserted on what those tools wrote to the debug log. That is probably why PressGui had to hook Debug.Logged. I'll remove those tools from the fixture. PressGui then only needs to invoke OnGUI and assert that the button's press was consumed, so it stops collecting logs and returns nothing. The sprite and toggle checks keep working on that basis, and the sprite press no longer asserts an empty log.

Finally, I'll add a small test that opens the cloud window in a started level, asserts it is open, and clicks its save button. That pins down that the game scene now carries it.